This form's code has accumulated noise that makes it harder to read and review than it needs to be. Tab-creation code spells out fully qualified, over-parenthesised, redundantly cast anchor expressions copied from designer output. The namespace loading code calls ToString on values that are already strings. A verbatim-string prefix is applied to a variable. A helper stores its result in a throwaway local before returning it. I want these spots tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: anchoring, namespace parsing, file reading and tab lookup all work as they do today.

Today the method that creates a new query tab and the method that resets or replaces the current tab each build a TabPage and a QueryControl. They anchor both to top, bottom, left and right. The anchor value is written as a multi-line expression with nested parentheses, every member qualified with System.Windows.Forms, and an explicit cast back to AnchorStyles. GetCurrentQueryControl assigns querytabControl.SelectedTab to a local named ActiveSelectedTab and then casts its first control to QueryControl. The file-loading routine calls File.ReadAllLines(@file). When it meets a namespace line, it splits the text after position 33 on spaces and passes ns[0].ToString() and ns[1].ToString() into c.sqlQuery.Namespaces.Add and into the ListViewItem text.

None of this is wrong. It is just noisy. The anchor expression looks like designer-generated code pasted by hand, and it appears four times. AnchorStyles is a flags enum, so OR-ing its members already yields an AnchorStyles with no cast needed. Since the code already uses unqualified names like TabPage and ListViewItem, the file presumably imports System.Windows.Forms, so the short name AnchorStyles should resolve without qualification. Splitting a string gives a string array, so ToString on each element does nothing. The @ on an identifier only matters for escaping keywords, and "file" is not one. The local in GetCurrentQueryControl adds nothing either.

I'll rewrite each anchor assignment as a single-line OR of the four AnchorStyles members. I considered pulling the tab-building code into a shared helper, since both methods nearly duplicate each other. I'm holding off because that changes structure, not just readability, and it deserves its own review. I'm also leaving the System.Drawing.Point and System.Drawing.Size qualifications as they are, to keep the scope tight.

On edge cases, behaviour must not move. GetCurrentQueryControl still throws if SelectedTab is null or has no controls, exactly as before. The inline version evaluates the same expressions in the same order. In the namespace branch, a line that splits into fewer than two parts, or a duplicate prefix, still lands in the existing catch and shows a message, as the surrounding comment describes. Dropping ToString does not change which exception occurs. It could only have made a difference if ns[0] were null, and Split never yields null elements. Bitwise OR is associative, so removing the parentheses produces the same flag value. The only other change needed is confirming the file's using directives cover AnchorStyles, which I expect they do.

A test should pin down that a newly created query tab and its QueryControl both carry Anchor equal to Top|Bottom|Left|Right. It should check that loading a file with a namespace line adds the expected prefix/URI pair to Namespaces and a list item formatted as "prefix: uri". It should also check that a malformed namespace line still goes through the error path rather than aborting the load.